In the test host, sub equipment (shields and other sub items) has no shot or attack prefab hooked up, and the Knight hero prefab has no guard display attached. As a result, a battle with a shield worn cannot run its guard, charge-and-release strike or block damage. Battles with a sub equip should work so that shield guard behaviour can be tested.

The host setup already points every weapon's skill and dash shots at a shared shot prefab, but it does nothing for sub equips. Each entry in gd.equipSubDBList has a prefab under Prefabs/Equip/Sub/ keyed by its EquipId. A shield (EquipShield) needs prefab_shot, and any other EquipSub needs prefab_attack. While these stay unset, probably nothing is spawned when the shield strikes on release. I'll loop over the sub DB and set the right field by type. I'll use the same shot as the weapons rather than create a new prefab per item.

The hero also needs a guard display. The Knight prefab has a "guard" child with a BoneGuard. I'll hide it, since a shield guard is the thing that should show it, and assign it to HeroUnit.cGuard. A new battle test with WS_2_0 worn should confirm three things. A guard released early must not give ATTACK_SHIELD. A guard held for the charge must strike on release. A hit on the guarded hero must lose about blockDamageRate percent.